The printer settings code still compares MNPlatform.Inst.PlatformType against the old PlatformType enum. Other parts of the codebase now use MNPlatformType for the platform property, so this code needs to follow. The iOS-specific handling of Bluetooth printers must keep working. That handling covers reformatting addresses into MAC form and validating the port name.

Today the printer settings logic branches on MNPlatform.Inst.PlatformType in three places, all against PlatformType.iOS. Only iOS addresses get reformatted into MAC form. For a Bluetooth printer on any other platform, an empty PortName triggers the PRINT_NO_SELECTED_DEVICE error. On iOS, the PortName is instead checked with PrinterBase.IsValidMacAddress. Elsewhere the same property is being compared against MNPlatformType values, such as in the shortcut, logo download and synchronization code. That points to the property's type, or the preferred enum, now being MNPlatformType. This file has to be migrated the same way.

The fix is to swap the enum type name and keep the iOS member. That leaves each condition's logic, including the != versus == direction, exactly as it is now. I don't want to compare on strings or ints, because that would hide the type change instead of following it. I still need to check whether this file has any other PlatformType references or using directives. A test should confirm three things: iOS addresses are reformatted, non-iOS Bluetooth printers with an empty port name are rejected, and iOS MAC validation still triggers.